The scroll bounds in the scene setup are fixed to the game manager, so they stay put in the world while the tile grid's container moves. Scrolling decisions therefore drift away from where the tiles actually are once the grid has shifted. The bounds should travel with the grid content and keep their ±4 offset relative to it. Separately, the layered music brings the bass, piano and strings in too late. They should join sooner so the track fills out earlier in a level.

Right now `manager.ScrollBoundsLeft` and `manager.ScrollBoundsRight` are created as children of `manager.transform` at x = -4 and x = 4, next to the wrap bounds. The tile grid, though, puts its content under `tileGrid.GridContainer`, a `Movable` object under a grid that has a `Mover` with a response of 0.2. When that container shifts, the scroll bounds don't follow, so any check against them compares moving tiles with static markers. I want the scroll bounds to be children of `GridContainer`, keeping the same local offsets. The wrap bounds are different: they mark fixed screen edges, so they stay on the manager.

Reparenting has an ordering cost. `GridContainer` only exists after the tile grid is built, so both scroll-bound assignments move down to just after the container is created. An `Obj` call with a null parent would quietly put them at the scene root, and I need to avoid that. Whatever reads these bounds probably uses `position` (world space), which would now shift with the grid as intended. If something reads `localPosition`, it would keep seeing ±4 and I need to check it. Code that assumes the bounds belong to the manager's hierarchy also needs a look.

For the music, the `StartAtCount` values for Bass, Piano and Strings drop from 6, 12 and 19 to 4, 8 and 13. Drums stay at 0. A test should confirm that both scroll bounds are parented to `GridContainer` at local x ±4, and that the wrap bounds stay under the manager at ±7.5. It should also check that the instrument loops come out in order with the new start counts.